The host always starts the game on the splash scene. Because of that, nothing can be opened directly from the command line, not even a scene that the game itself never loads. I want to be able to start on any named scene, with splash still used when no scene is given. Then tools and tests can reach a scene straight away instead of clicking their way to it.

Right now Main reads an optional first argument as the prefs file and falls back to "playerprefs.txt" when it is missing. After Reset and LoadPrefs it always calls Host.Load("splash"), so anything past the first argument is ignored. Every run therefore begins at splash. The other tests are moving from building objects by hand to opening a named scene through Play.Open, for example "SaveOld" or "Timeline". A plain host run should be able to start in those same scenes.

The smallest change that fits is to read args[1] as the scene name when there are more than one argument, and to keep "splash" as the default. This keeps the one-argument form working exactly as it does now. The scene name follows the prefs file, so it can only be given if the prefs path is given too. That order is worth noting in the header comment. A test should show that a missing second argument still loads splash and that a given name loads that scene.